The init setting view models read a little unclearly. In the basic setting screen, the parsed birthday sits in a generic `date` local. Its validation result goes through a throwaway `success` variable. I want these tidied for readability, with no change in behaviour.

In `InitBasicSettingViewModel`, loading the personal record parses `personal.Birthday` with `ParseUtil.TryParseDate` into a local called `date`. `BirthDate` is set only when the result is not null. Naming it `birthday` says what the value is. Further down, `ValidateInput()` is stored in `success` and then tested once before returning early. Inlining the call into the `if` removes a variable that adds nothing. The early return when validation fails stays as it is, and so does setting `needValidate` to true before validating.

The measurement view model gets the same kind of cleanup. Its `Valid*` helpers become `Validate*`, and the float local becomes `startWeight`. Every caller of the renamed helpers needs updating. Those helpers are private, so the callers are probably all in that file. A test should confirm that a valid birthday still sets `BirthDate` and an unparseable one leaves it alone. It should also confirm that invalid input still stops the save.